The master-detail page picks each detail page by a bare number from 0 to 11. A trailing comment says what each number means, and one case has no comment at all. The menu already describes its entries with the `MenuType` enum, so the same ordering is written down in two places. If someone reorders or inserts a menu entry, this page can open the wrong screen without any error. Startup and the back-button fallback use the same hard-coded home id. The page should select screens by the menu's own named identifiers, with no change to which screen each menu entry opens.

Right now the page keeps an int-keyed `Pages` dictionary. In the constructor it builds a `MasterNavigationPage` around `HomePage` under key 0 and makes that the `Detail`, because the back handler later switches to `Pages[0]` without checking that it exists. The lazy-creation switch maps 1 to attendance, 2 to sales, 3 to consumer leads, 4 to the catalogue, and so on up to 10 for notifications. It maps 11 to logout, which is deliberately wrapped in a plain `NavigationPage` so the back handler leaves the press to the system. The only thing tying these numbers to the menu is the comments. They are inconsistent, and case 8 (reports) has none.

The underlying problem is that knowledge of the menu's order is duplicated here. The enum in `WelvaNia.Models` is the natural single source. I'll import that namespace and write each case label as `(int)MenuType.X`. I'll do the same for the home key in the constructor and in the back-handler fallback, so all three places agree. I could instead rekey the dictionary as `Dictionary<MenuType, Page>` and change the navigation method to accept the enum. That is tidier, but it changes the method's signature, and every caller, probably the menu page, would need to change too. Casting at the case labels keeps the `int id` contract and keeps the change inside this file. The cast expressions are constants, so they are valid case labels. I'll keep the existing comment about logout, and reword the home comment so it no longer mentions a specific id.

The edge case that matters most is that this is only a pure rename if the enum's underlying values match the current numbers. That means Home is 0, MyAttendance is 1, MySale is 2, ConsumerLead is 3, ProductInfo is 4, Survey is 5, RewardsRecognition is 6, Feedback is 7, Reports is 8, Profile is 9, Notification is 10 and Logout is 11. Before I commit, I need to open `MenuType` and confirm both the order and any explicit assignments. If the values differ, this change quietly reroutes menu items. The catalogue case is a point to double-check, because the enum name for it is `ProductInfo`, not anything catalogue-like. If the enum has extra members, they still fall outside the switch as before.

A test should walk through every `MenuType` value, navigate with its int value, and assert that the resulting `Detail` wraps the expected page type. It should also check that Logout yields a plain `NavigationPage`. It should assert that the home page exists right after construction, and that pressing back from a non-home page makes the Home entry the `Detail` again and returns true.